When the application runs under mono-service, CorrerNaConsola does not reliably see that and may start the console loop itself instead of leaving the service to ServiceBase.Run. The check for mono-service needs to work so the service starts correctly there, while a plain console launch still runs in the console.

Today CorrerNaConsola asks Assembly.GetEntryAssembly() for its name and compares it with "mono-service". The whole decision hangs on which assembly the runtime reports as the entry one. Under mono-service that is probably the hosted service assembly rather than mono-service itself, so the comparison can fail. Then the method calls RunConsole and returns true, when ServiceBase.Run is what should run the service. I want a signal that reflects how the process was launched. Environment.GetCommandLineArgs()[0] gives the launched program, so I check whether it ends with "mono-service.exe". That also lets me drop the System.Reflection import, and I update the summary comment to say the check looks at the first item of the command line.

There are edge cases. EndsWith with a string is case-sensitive and culture-sensitive, and a differently named launcher would not match, so a variant binary name would still fall through to the console. The path part of argument zero does not matter. The early return when the app's service base is not a ServicoConsola stays the same. A test should pin two things. With argument zero ending in mono-service.exe, the method returns false and does not call RunConsole. With any other launcher, it runs the console and returns true. Separately, the host's usage message now also lists SigeServer.